Batch pick job bins in the status where SOHQuantity should be added back as PrevReservedQty never get it, so available quantity comes out understated. The status check must compare against the right value for BATCH_PICK_JOB_STATUS entry 1, consistent with the other status lookups.

Today clsBatchPickJobBatchBin compares lStatusID with clsParamVar.GetID for BATCH_PICK_JOB_STATUS entry 1, using ReturnTypes.ID. When they match, the query selects [FML_BatchPickJobBatchBin].[SOHQuantity] as PrevReservedQty. Otherwise it selects a cast zero. The comparison seems to ask for the wrong return type, so the branch probably never matches and PrevReservedQty stays 0. The same pattern is being fixed across clsDriver, clsStockMovement, clsCNPreDeliveryLine, clsSalesOrder and clsPalletLoad, and they all move to ReturnTypes.NumField1. I'll make the same swap here rather than rework the check on its own, so every status lookup resolves the same way.

The comment above the check talks about the status that GetID returns for BATCH_PICK_JOB_STATUS with 1, and it should still hold once the return type changes. I'd still look at how StatusID values are stored, because that decides whether NumField1 is the correct key. A test should set up a bin in status entry 1 and confirm that PrevReservedQty equals SOHQuantity. A bin in any other status should give 0.